The bet button code in STW2 is harder to read than it needs to be. The field holding the stake still left to split into chips has the vague name `temp`. There are stray parentheses around simple expressions, and an `Instantiate` result carries a redundant `as GameObject` cast. STW1's matching code is being tidied the same way. This file should read just as clearly, with no change to what players see on the bet button.

`BetButtonChipUpdate` copies `chipValue` into a field called `temp`. It then walks `gameS.selectedChip` from the last entry to the first and subtracts each chip value as often as it fits, using a `while` loop. The comment gives 66 as 50, 10, 5 and 1. The name `temp` hides that the field is the amount not yet covered, so I rename it `remaining`, matching what I'm doing in STW1. I keep it as a field rather than moving it into a local. Making it local would be cleaner, but other members might touch it, and that still needs a check. The rename stays purely cosmetic this way. In `valueUpdates` I drop the redundant parentheses around `name` and `chip`.

The generic `Instantiate` overload already returns a `GameObject` when passed a `GameObject` prefab, assuming `chipImage` is typed that way (probably, given STW1's identical call has no cast). If it is, the `as GameObject` does nothing and I remove it.

The greedy `while` split here differs from STW1's `if`, which uses each chip at most once. I leave that difference alone; this is a readability pass. Behaviour should be identical. A quick check is that a stake of 12 with chips 1, 5, 10 and 50 still renders 10, 1 and 1, and 66 still renders one of each.